The skinning code and the list controls it configures carry misspelled member names: "Spancing", "Visable", "Defult", "Tital" and "TITtile". Public properties on PlayListView and TrimListView expose these typos to every caller and to the form designers, which makes the code hard to search and easy to get wrong. The skin loader also has small clarity problems: a hard-coded 4 for button states, a fixed 3 in a reset loop, an unused local, and a misleading variable name. Please correct the spellings throughout, so callers use ElementColumnSpacing and ElementTITitleL. Existing skin XML files must keep loading unchanged.

The skin loader reads XML nodes into private fields and pushes them onto controls in SetConSkinPro. Several of those fields are misspelled: ElementColumnSpancing, ElementVisable, ParElementDefult, LangNameTital and ElementTITtileL. Two of them also appear as public properties. PlayListView has ElementColumnSpancing, backed by _elementColumnSpancing, and TrimListView has ElementTITtileL. So the typos reach TrimItem, the merge code that positions a PlayListItem, and the designer-generated initializers that assign 7 and 0 to these properties. I will rename all of them to the correct spelling and update each consumer in the same change. Otherwise the project stops compiling.

The one thing I must not rename is the XML node names. The switch in the node reader matches the strings "ElementColumnSpancing" and "ElementTITtileL". Those are keys in skin files on disk, so I keep the case labels as they are and change only the fields they assign. Existing skins then load the same values. The "Visible" label is already spelled correctly, so only its target field changes. I also leave the XML attribute "Type" alone.

While I am in the file, I am fixing a few other things that read badly. In ChangeFrm, ConCount is computed and never used, so it goes. The language image path uses @LangNameTital. The verbatim prefix on an identifier does nothing here, so after renaming the constant to LangNameTitle I drop the @. In the TrimListView branch of SetConSkinPro, the local is called MyPLV, copied from the PlayListView branch. I will call it MyTLV so the two branches are not confused. The SetConSkinPro parameter keeps shadowing the field name, and I rename both to ParElementDefault so they stay consistent.

GetPicBmp slices a sprite into button states. It divides by a literal 4, yet BtnShowStatCount already exists with the value 4 and a comment listing the four states. Using the constant ties the arithmetic to its meaning without changing the result. I am also renaming two confusing names. The parameter ENormal holds any state index, not just the normal one, so I call it EState. The local Dpie is the size of one state slice, so I call it StateSize. The fallback branches, which use ElementPos.Height or ElementPos.Width when the dimension does not divide evenly, stay as they are.

In the reset routine, the loop clears PicPathStr with a fixed bound of 3. If the array is longer than that, later entries keep stale paths. If it is shorter, the loop would throw. Bounding it by PicPathStr.Length clears exactly the array's contents whatever its size. I still need to check how PicPathStr is declared to see whether this changes behaviour today or only guards the future.

For verification, the main thing is that a skin XML still using the old node spellings sets PlayListView.ElementColumnSpacing and TrimListView.ElementTITitleL to the configured values. A TrimItem placed in that list should still compute its column widths from those offsets. GetPicBmp should return the same slices for states 0 to 3 as before. After a reset, every PicPathStr entry should read "\0". A full solution build will catch any remaining reference to the old property names, including in designer files I have not touched yet.